The bot-match test helper decides too early whether the matchmaking screen has started matchmaking after the play button is pressed. With a real screen that takes more than one step to come up, the test starts matchmaking itself as well. The helper should only step in when nothing leaves the menu.

Today StartedBotMatch presses StartMatchmakingButton.StartMatch, runs one EngineLoop.Step, and if MenuContext.MatchmakingController.State is still MatchmakerState.Idle it calls StartMatchmaking itself. One step is probably not enough for the matchmaking screen's view to load and start matchmaking. So Idle after one step does not reliably mean a blank screen, and the test can start matchmaking on top of the view's own start. The controller state is the wrong thing to look at this early.

The better signal is whether anything leaves the menu at all. I will wait with RunUntil for the active scene name to differ from GameHost.MenuScene, with a bound of 60. Only if that never happens, meaning the screen is blank, does the test call StartMatchmaking. The later assert that Match.instance becomes a KOHBotMatch stays as it is. That assert pins down only that a bot match comes about, not whether the test started matchmaking too. I will also reword the method's comment so it says what "blank screen" means here.